The reminder automation task's two boolean settings still pass their form label and default using the old attribute parameter names. The shared property attributes now take `label` and `defaultValue`, so this task no longer builds. It should compile again, with its labels, defaults and tooltips left unchanged.

The task class marks `AutomateReturnDeliveryOverdue` and `AutomateOrderExpiringReminder` with `BooleanProperty`. Each passes `CodeNameTranslationCode:` and `DefaultValue:` as named constructor arguments, plus a `ToolTip` property. The other tasks being updated alongside it, such as `OrderExportTask`, now write `label:` and `defaultValue:`, and some of them were moving from a `translationKey:` name. This suggests the attribute constructors were renamed and this file still uses the stale parameter names. Named arguments have to match the constructor's parameter names exactly, so the old spellings probably no longer compile.

The fix is a rename of the argument names only. The values stay the same: the translation codes, `true` as the default for both settings, and the `ToolTip` assignments, which are property setters and not constructor parameters. I still need to check the `BooleanProperty` definition to confirm it has a `ToolTip` setter. There is no behaviour to test beyond a clean build. A check that both settings still default to true and show the same translated labels would pin the intent down.